In the Rewired editor, the list boxes on each page (Players, keyboard, mouse, joystick and custom controller layouts, action categories, actions) take their size from constants whose names do not match their use. The button row under each list even uses a width constant for its height. This makes the layout hard to read and to tune. The row height and the page list height should each be set on their own, with consistent, clear names across all pages.

Every list-box page calls DrawItems with ListBoxHeight2 as the height. Each matching *ListBoxButtons method reserves its button row by passing HeightOption(ButtonWidth) to GetRectForStyle. Taking a row's height from a width constant is wrong even if the numbers happen to match today. If someone changes the button width, every button strip on every page gets taller or shorter. ListBoxHeight2 says nothing about where it is used either. I want two names that describe their roles: PageListBoxHeight for the main page list and ButtonRowHeight for the strip under it. Both should start from the current values, so nothing moves on screen.

The same pattern repeats in the Players, joystick, keyboard/mouse, custom controller and action pages, and probably in other files too. I'll replace every use and then search for any leftover ListBoxHeight2 or HeightOption(ButtonWidth). I still need to check whether ListBoxHeight2 or ButtonWidth is used anywhere else before retiring or keeping them. A test should confirm that the new constants equal the old values, so the list and button-row heights stay the same.